The air strike tests check for three bombs by counting every Rigidbody in the scene. That count breaks as soon as some other object in the test world carries a Rigidbody. The tests should count the spawned bombs themselves, so they keep passing when unrelated scene content changes.

Right now both air strike checks in PowerUpsTests assert that Object.FindObjectsOfType(typeof(Rigidbody)).Length is 3 half a second after the strike. This is a proxy that assumes only the bombs have rigidbodies. It holds only while nothing else in the fixture or the spawned level uses one. Other work is adding objects like that, for example the timebomb arena's hero has a Rigidbody. Any shared setup that leaves such objects behind would break the count without any change to air strike behaviour.

I'll put a Count(name) helper in GameplayJobsWorld. It counts Transforms whose name matches, and both tests will assert three instances of "Bomb(Clone)". Counting by Transform catches every object, whatever its components. Matching on the clone name ties the check to what the air strike actually spawns. The helper needs System.Linq. What the tests should pin down is that exactly three bombs exist, with the timing and quantity asserts left as they are.